Two match problems need fixing. In the summer tournament, generated opponent teams never get their summer roster: the season check can never be true, so the opponents' third-years are missing from July and August games. Separately, when the own team wins a daily challenge round batting second, it recovers only a sliver of stamina before the next round. It should get half its maximum stamina back.

When the enemy team is built, the flag handed to TeamData.insertEnemyPlayer is computed as month <= 7 && month >= 8. No month satisfies both, so the flag is always false. The name isWinter also misdescribes what the months 7–8 mean. I'll rewrite it as month >= 7 && month <= 8 and call it isSummer, passing it through unchanged. I still need to check inside insertEnemyPlayer that a true first argument really yields the summer roster with third-years, rather than some inverted meaning tied to the old name. A match test in the summer tournament week (7月) should assert that the opponents' players include someone whose year difference from Main._year is 3.

The second fix is in the between-rounds branch that walks botTeam.Players. There each player's Life is raised by MaxLife * 0.15f and clamped to [0, MaxLife]. The wanted recovery is half, so the factor becomes 0.5f. The existing clamp already keeps a nearly full player from going past MaxLife. The following sync into initBotTeam stays as it is. A test should start a daily challenge in progress with the own team tired and batting second. It should win the round against weak opponents and check that Life rose by half of MaxLife, capped at the maximum.